The news-download code checks the updater's download result against a status name, RESULT_SUCCESS, that no longer matches how download results are named. It also still imports a config namespace it should not depend on. The news feature should build again and show news only after a successful download.

Right now this method calls DownLoadNewsFiles on antoPrompt with soft_srcUrl. It compares the returned UpdateStatueEnum to RESULT_SUCCESS. Only on a match does it parse the XML into SoftwareInfomer. Download results now come back through a single UpdateStatueEnum in PhoneBrowseUI.Utilities, whose members are Success, Failed, NoNetwork and so on. The old RESULT_SUCCESS name is gone. So I switch the comparison to UpdateStatueEnum.Success. The namespace is the same one this class lives in, so I need no new using. I also drop the using of PhoneBrowseUI.Utilities.Config, which this code should no longer depend on. I still need to check that nothing else in the file relies on it.

The behaviour on failure stays as it is. Every non-success status skips parsing, and SoftwareInfomer and TriggerList keep whatever an earlier run left, as the existing comments say. The callers elsewhere now compare against UpdateStatueEnum.Success too. A test should pin two things. A successful download parses the content. Any other status, such as NoDownLoadDLL, leaves the earlier state untouched.